When a provider widens a trunk's number range so that the new tail end has more digits than before (for example from "99" to "100"), checking which public numbers the edit would abandon breaks for mapped numbers whose tail is shorter than the new end. The check should treat a shorter tail as fitting and report an empty list of abandoned numbers, so providers can widen ranges without a spurious failure.

In the branch of the range check that cuts down overhang digits, the code shortens TestNumberTail with Substring(0, TailNumberEnd.Length). The comment there only considers a tail that is longer than or equal to TailNumberEnd. Our trunk test maps "+4930123405" in a range with head "1234", so the tail under test is "05", two digits. Once TailNumberEnd becomes "100", the code asks for three characters from a two-character string, and Substring throws ArgumentOutOfRangeException. The abandoned-numbers check for that range edit then probably returns an error instead of a result.

The cut is meant to drop extra digits, not to demand them, so I will clamp the length with Math.Min(TestNumberTail.Length, TailNumberEnd.Length). A tail that is already short enough stays as it is, and longer tails are cut exactly as before. I will not pad the tail up to the end's length, because that invents digits the number does not have and could shift the comparison. The number-format test that runs right after this still needs a look, to confirm that a tail shorter than TailNumberEnd compares the way I expect against the "00" start and "100" end. I will also update the comment to say "at most" and "or shorter".

For the test, I extend the existing trunk scenario. I keep the number-range token from the GET so I have its NumberRangeId, and I set TailNumberEnd to "100". Then I post it to serviceprovider/trunks/{id}/abandonedpublicnumbers/{rangeId}?action=edit. The test expects Created and an empty result, which shows that widening drops no mapped number. This runs before the trunk is deleted.